Renaming an element sometimes does nothing. This happens when the model refuses the new name but no sibling of the same kind holds it, for example because a different kind of element has it, or the name differs from another only in case. The rename silently fails and the user is left with the old name. In that situation the element should receive a free variant of the requested name.

When the model refuses a new name, Renamer currently looks up the sibling that holds it with _findNamedSibling and, if there is one, calls renameOrReplace and then retries setting $name. If _findNamedSibling returns null, the whole condition is false and the rename quietly does nothing. A null result here means the refusal comes from something else: probably an element of another kind that owns the name, or a name that clashes only by case. Neither case has an element to rename or replace, so offering the dialog makes no sense.

I'll split the null case into its own branch that calls _renameMR(element, name), which presumably picks a unique name based on the requested one. I still need to check that it does that and that it returns the element. The existing path through renameOrReplace stays as it is. I'll extend the comment to cover the new branch. Tests should cover a case-only clash and a clash with another kind, and in both the element should get a non-null result with a distinct name. A same-kind clash should still go through renameOrReplace.